When an HTML mail body contains comments, images referenced inside those comments are still treated as live. Both making paths absolute and embedding files rewrite or try to embed them. Also, images whose source is in single quotes (src='d.png') are not resolved or embedded the way double-quoted or unquoted ones are. The wanted behaviour: HTML comments are replaced by a "<!-- comment removed -->" placeholder and the images inside them are ignored. Single-quoted paths are handled just like double-quoted ones. This matters because senders commonly comment out old markup, and many HTML editors emit single-quoted attributes.

Both MakePathsAbsolute and the embedding routine build a regex that matches HTML comments and call Replace on the body with "<!-- comment removed -->". Regex.Replace returns a new string, though, and that return value is thrown away. The following tag scan therefore runs over the original text, comments included. An `<img>` inside a comment gets its path rewritten or gets a cid assigned, and the comment text never changes. The fix is to assign the result back to `html` in one method and to `_body` in the other, so the scan and any later rewriting work on the text with comments already removed.

The second problem is quoting. The `file` group captures the attribute value with its delimiters. The code then strips only double quotes before unescaping, so a single-quoted value keeps its apostrophes. A path like 'd.png' then does not resolve to a real file. In EmbedFiles the `Substring(2).Contains(":")` test probably also misfires on a quoted absolute Windows path, because the drive colon shifts into the checked range. Trimming `'` from both ends, right after removing `"`, makes both quoting styles reduce to the same bare path. I prefer this to changing the regex to capture only the inner text, because other code probably relies on the `file` group's current shape when it replaces the match. A trim only touches the ends, so an apostrophe inside a double-quoted path stays.

The tests should pin down three things. A commented-out `<img>` ends up as the placeholder and is neither rewritten nor embedded. A single-quoted relative image resolves against the base path like the others. In EmbedFiles, a single-quoted repeat of an already embedded image reuses the same cid rather than getting a new one. The existing expectations for `cid:` sources and `http://` URLs should still hold.